Query and command handlers each carry a hand-written constructor that only copies injected services into fields. This boilerplate repeats across many handlers and adds noise. The handlers should declare just their dependencies and handling logic, and dependency injection must keep resolving them as before.

Today GetMelroriaShippingCostKeyValueQueryHandler has a private readonly IUnitOfWorkContext field, assigned in a constructor, and Handle reads it through GetUnitOfWork. I am making the class partial and dropping the constructor, so the wiring can live in another part of the same type. A readonly field may still be assigned there, because all parts form one class. I prefer this to a C# primary constructor because the named fields, and the way Handle uses them, stay exactly as they are. The same treatment applies to the other handlers: GetRequestQueryHandler, GetWageFactorQueryHandler, DeleteCourierCommandHandler and the rest.

One thing needs a look. Another partial part of this same handler keeps a constructor and declares _unitOfWorkContext as a get-only property. Together with this file's field of the same name, that probably clashes, so I have to settle on one declaration and one constructor. A test should resolve the handler through the container, send GetMelroriaShippingCostKeyValueQuery, and check that ProductCode, DefaultAmount and IsEditable come back unchanged.